In the chat window, clicking a message does nothing useful. The window has a handler meant to open a copy tool for the clicked message, but it is empty. Players should be able to click a message and press a copy button that puts that message's text on the system clipboard, so they can reuse what others wrote.

Today UIChatWindow1.ActivateCopyToolBox(UIMessage1) has an empty body, so a tap on a message reaches the window and stops there. The scene setup also builds nothing for a copy tool under the ChatWindow prefab. I plan to give each window its own tool: a "copyTool" child that starts inactive, with a "content" panel holding a "copyBtn". The button's listener lives on the prefab, so every cloned window calls into its own tool and not into a shared one. The window then finds that tool with GetComponentInChildren(true), which also finds inactive objects, and passes the message along. I still need to write the tool component so it remembers the message, shows itself, and on the button press copies the text into GUIUtility.systemCopyBuffer. The button label gets a "Chat.Copy" key.

The existing chat test is the right place to check this. After the history and Bob's message have both arrived, it should tap the second ChatMessage clone, which holds "Hello from Bob", then click copyBtn and assert that the clipboard contains exactly that text. This shows the tool copies the message that was tapped, not the first one.